The recorder component builds its entity queries only once in its lifetime, against whatever world was current the first time it started. If the active ECS world is later replaced, for example after a scene reload or world reset, recording keeps querying the old world or fails. It should follow the current world instead, and clean up correctly when disposed.

Today EnsureQuery returns early whenever queryCreated is true. So actorQuery and laserQuery stay bound to the world that was current at first start. When the component restarts with a different `world`, it reuses queries that belong to a world that may be destroyed or simply wrong. The teardown path has a matching problem: it checks `world.IsCreated` on the current `world` reference before disposing the queries. That may not be the world that owns the queries.

I'll remember which world the queries were built against in a new queryWorld field. EnsureQuery then rebuilds only when that world differs from the current one. Before rebuilding, I dispose the old queries, but only if their world still exists. A destroyed world has already freed them, and disposing them again would fail. Teardown gets the same check against queryWorld instead of world. I reset queryCreated before creating the new queries, so a failure partway through doesn't leave a stale flag behind. A test should start the component in one world, switch to a second world and restart it, and check that actors in the new world are recorded. It should also check that destroying the first world before the switch does not throw.